The WorkbookModel field declarations and accessors still use opaque type names such as ajm, acf, afh, afg, als, dn, alt, alu, alv and alw. That makes the workbook globals hard to read and maintain: you cannot tell from a declaration that a field holds the sheet store, a drawing record, the VBA project marker, the code name, the palette or one of the calculation and compatibility settings. These types are being given descriptive names elsewhere, so this part of WorkbookModel needs to follow. Behaviour must not change.

This part of WorkbookModel declares the workbook-level fields and a few one-line accessors. Several fields still use cryptic types. mcx is typed ajm and is returned by mfm and GetGlobals. mdr and mds are acf, and mgg returns mdr. mef is afh and meh is afg. mer, mes, mev, mew, mfc and mfd are als, dn, alt, alu, alv and alw. The classes behind those names are being renamed to say what they hold: SheetStore, DrawingRecordParts, ObProjRecord, CodeNameRecord, BookBoolRecord, PaletteRecord, MtrSettingsRecord, ForceFullCalculationRecord, CompressPicturesRecord and Compat12Record. Once that happens, these declarations no longer compile unless they use the new names too.

The fix is a pure type rename across the declarations and the accessors mfm, GetGlobals and mgg. I keep the field names (mcx, mdr, mef and so on) and the accessor names. The new record classes assign them directly; ObProjRecord.AddTo sets workbook.mef, and MtrSettingsRecord.AddTo sets workbook.mev. Renaming the fields at the same time would spread further than needed and make this step harder to review. The cryptic member names and the methods on these types, like mtj, stay as they are for now. The companion partial file renames the same types in the constructor, in GetSheetStore, GetPictureRecord and GetDrawingGroupRecord, in the setters that create these records, and in GetPaletteColor. It also switches the base class from cm to BiffSection.

Nothing about behaviour should move. The construction arguments stay the same, for example TokenKind.HFPicture with 14 and TokenKind.MsoDrawingGroup with 0, and so do the lazy creation in the setters and the null-to-default palette fallback. The risk is a missed reference somewhere else in the project, such as a local variable or cast still naming ajm or dn. I'd search the whole project for each old identifier as a whole word. The compiler should catch most of them.

For tests, a clean build is the main check. After that I'd round-trip a workbook with a VBA project, a code name, a custom palette and the calculation settings, and confirm that the saved output is byte-identical to what it was before the rename.